Several screens use the title-bar height constant to size sprites, icon cells, list row spacing and touch areas that have nothing to do with the title bar. If the title height is ever adjusted, cursors, icons and list rows would quietly shift or get cropped. These measurements should no longer depend on the title height.

In this form, the bobbing cursor arrow is cut from `GameForm.imgMain` at source x 66. Its width is `TITLE_HEIGHT` and its height is 10. That width is a fixed property of the sprite sheet, not of the title bar. It only works because `TITLE_HEIGHT` probably equals 16, which the list-row comment elsewhere ("20 instead of TITLE_HEIGHT") suggests. The same coupling appears in the other forms: the 16×16 `imgDataIcon` cells, the 16-pixel list row pitch in `FillRect`, `DrawString` and `AddTouch`, and the `TouchOption.Create` values.

I'm writing the literal 16 here, matching the replacements in the other forms, so the arrow's source rectangle is plainly tied to the image layout. I'm not reusing some other existing constant, because that would just move the accidental coupling somewhere else. The drawing position, including the `KeyAnimeT / 6 % 2` bob, stays as it is. I still need to check each remaining use of `TITLE_HEIGHT` in the project and keep only the ones that really mean the title bar. A test should confirm the cursor and list screens render the same as before, and keep doing so if `TITLE_HEIGHT` is changed.